A cleanup pass across the map-style and rendering code leaves redundant explicit null casts in place, which add noise to otherwise simple expressions. The YSLD rule import test's zoom-range assertion should read as plainly as the importer's own zoom code, without changing what it checks.

The import test checks the first rule's zoom range by comparing the tuple of `wide.MinZoom` and `wide.MaxZoom` with a literal whose second element is `(int?)null`. In the importer, `minZoom` and `maxZoom` drop the same cast, because the declared `int?` type already gives the null its type. The test still casts even though `actual` is typed `(int?, int?)`. I expect generic inference on `Assert.Equal` to take the tuple type from `actual` and target-type the literal `(10, null)`, so the cast probably adds nothing. The compiler should confirm this once I drop it.

This is purely cosmetic. Nothing about the expectation changes: `MinZoom` stays 10 and `MaxZoom` stays open, matching the importer comment where hi gives zoom 10 and a missing lower denominator leaves `MaxZoom` null. The rest of the rule assertions stay as they are. The test should still pin down that a missing lower bound produces null rather than some default zoom.